ExistsTequipEquipstar4ProtoById says every star exists as soon as the table has a -1000 default row, even stars that have no row. Existence checks should report true only for stars that really have a row, so callers can trust them. The sibling helpers have the same fault and need the same fix.

Right now ExistsTequipEquipstar4ProtoById searches for a row whose star equals starTmp. If that search finds nothing, it searches again for the -1000 row and returns whether either search found something. The fallback makes sense for a getter that wants a default value. For an existence check it means any star counts as present once the table has a -1000 row, and the summary comment records exactly that. I keep the two lookups as they are and add a check on the result: return true only if res is non-null and res.star equals starTmp. Asking for -1000 itself still gives true when that row exists, since its star matches. I could drop the fallback lookup entirely, but a small guard on the return value matches the shape I'm applying to the other Exists helpers with the same fallback. I also rewrite the summary comment so it states the new rule.

A test should use rows {3, -1000}. Existence for 3 and -1000 should be true and for 7 false. With no -1000 row, an absent star should still be false. Callers that quietly relied on the old always-true result probably need a check.